Fetching the client configuration mutates the shared default settings held by the campaign data. After the first call, the default entry carries one client's overrides, so later lookups start from polluted defaults. Each lookup should merge client values over pristine defaults.

Right now GameParameters is assigned the very JObject that serverConfig returns under CRMServerSettingsComponent.DEFAULT_CONFIG_KEY, and then clientConfig is merged into it with array merging. Because Merge mutates the target in place, the default entry stored inside GameCampaign picks up the client's keys and array elements. The existing comment even says so. Any later GetClientConfig call, or anything else reading the default entry, sees a base that already holds client values. With MergeArrayHandling.Merge, arrays are merged by index, so stale client elements can leak through.

The fix I want is to deep-clone defaultConfig before the merge, so GameParameters becomes an independent object. A shallow copy would not do, because nested objects and arrays would still be shared and get mutated by Merge. When defaultConfig falls back to a fresh JObject, cloning costs almost nothing. I also want to correct the comment. A test should call the lookup twice with different client entries and assert that the default entry in the campaign data is unchanged after the first call and that the second result holds none of the first client's keys or array items.